For Hyper-V machines, incremental transfers currently ask the agent for changed blocks of an entire volume. A Hyper-V host protects specific files on a volume, such as VM disks, through its protection groups. Incremental snapshots should only pick up changes to the files that are actually protected. Today they can sweep in unrelated activity on the host volume, which bloats transfers and storage.

Right now `ReadBlocksToSend` picks between `GetVolumeAllocatedBlocks` for a base image and `GetVolumeChangedBlocks` for an incremental. Both are called on `TransferAgentClient` with just the snapshot set id, volume name and cancellation token. Nothing scopes the incremental path to files, so every agent type reports volume-wide changes. Hyper-V needs the changed blocks limited to that volume's protected files. That information lives in the agent's protection configuration: each protection group lists volume names, and those can carry `VolumeFiles`. I'll leave the base-image path alone and pull the incremental branch out into a small helper. The helper does a runtime type check for the Hyper-V transfer agent client interface; if the client isn't one, it falls back to the existing call unchanged. I prefer this to adding a file-list parameter to the general client interface, which would touch every agent implementation for one agent type's needs.

For Hyper-V I walk all protection groups in `Request.TransferParameters.Agent.Configuration.OfProtection.Get()`. I keep the volume entries that equal `Request.VolumeName` and whose `VolumeFiles` is non-null, then merge their files into one collection. The same volume can appear in several groups, so aggregating across groups matters. It's worth checking whether duplicates in the merged collection are a problem on the agent side. If no group lists files for the volume, an empty collection is sent, and how the agent interprets that still needs a look. Tests should pin down three things: non-Hyper-V clients still get the plain call, files from multiple groups are combined for the matching volume only, and entries with null `VolumeFiles` are skipped.